On Linux under Mono, the 選択データ編集 and 参照データ編集 screens do not handle new entries properly. Typing into the grid's new row leaves a blank row in the list. Only one new row can be entered per opening, whether by click or by F1 新規. A number cell's text disappears when it is edited, so the cell cannot be left.

Export and import also take the sheet name, list number and title from the first grid row. They fail or give blank values when the list is empty.

Entries typed in one after another should be saved under the open list, with no blank rows.

This screen binds its grid to SCOBTABLE and registers DefaultValuesNeeded and EditingControlShowing. It registers nothing for UserAddedRow. The shared module already has PS_GRID_USERADDEDROW, and its summary explains Mono's behaviour. Mono adds the row as soon as the new row is entered, and adds it twice, which leaves the first AddNew in the table as a blank row. It then keeps treating the new row as being added, so no further new row can be entered, and it raises no DefaultValuesNeeded. The handler corrects all of this and then points the grid at a copy of the table. The summary lists FRComboData and FRReferenceData among its users, so this screen needs to subscribe to it. The sibling data screen needs the same subscription. On .NET the private field it looks up is missing, so the handler exits at once, which keeps the subscription harmless there.

Rebinding to a copy has consequences for the rest of this form. Save and Sort commit the grid and then work through SCOBTABLE. After the user has added a row, SCOBTABLE is no longer the table the grid shows. Both must therefore drop the blank rows first, using the shared PS_GRID_DROPBLANK, and then set SCOBTABLE to the grid's DataSource before they move the current cell and update. I could instead keep one table and rebind to it. The handler's own summary says Mono still takes the last row for the new row in that case, so the copy has to stay and the form has to follow it.

Import has the same problem. It writes directly into the bound table so that a Refresh shows the rows, and today it is handed SCOBTABLE. After a rebind that table is no longer on screen, so it should be handed the grid's DataSource instead, as the export path already does.

The sheet name, list number and title all come from Rows(0) of the grid, and an existing comment says the grid needs at least one row. With an empty list, row 0 is the new row, so ListNam and ListNo are blank. The form already has CustomListNo and CustomListName for the open list, and the other screen's import already uses them. Export and import should read those two properties instead. This also removes the dependence on the grid's order.

The vanished number is a separate Mono fault. With EditOnEnter, the editing control starts without the cell's text. The number looks blank, and the resulting "" cannot be stored as a number, so the cell cannot be left for the new row. A comment says the same happens in FRMemory. The fix is to reread the cell after the control is shown: on the grid's Enter event, BeginInvoke RefreshEdit, so that it runs after Mono has set the control up. Reading the value again is cheaper than reworking EditingControlShowing, and it should do nothing on .NET, where the text is already present. The other data screen registers no EditingControlShowing and probably does not need this handler, but that still needs a check.

A test should open both data screens on a list that already has a row. It should type two new rows by clicking the new row, enter a third through F1 NewRecord, and then save. It should then assert that every row is stored under the open list's number and name and that no blank row reaches SHFDropList or SHFDataList. A further case with an empty list would pin down the export and import naming.